Setting up the native main frame also starts the portal status checks and the notification status, both inside one routine. Tests want to build the main window with its frame without that portal work running, and then run the portal and notification status on its own against a given window, repeatedly, with different opened data. Today that is impossible, because the two cannot be started separately. The program's startup behaviour should stay as it is.

Right now StarteRahmen sets up the native frame, the window messages, placement, keyboard hook, window menu and closing handler. Then, at the end, it reads Native.Store.Datei, builds the id, path and name strings, creates PortalInfoUpdate and NotificationInfo for the window handle, calls OnStartPortalInfo and OnGetNotificationInfo, and only after that returns the frame. A test that only wants the frame, for example to check placement saving, always gets portal checks started on whatever data happens to be open. A test of the portal status can't point that setup at a window by itself.

I'll move that tail into its own internal StartePortalInfo that takes the HWND__* directly, so the casts inside it go away. StarteRahmen returns the frame right after registering the closing handler. Main calls StartePortalInfo with the main frame's handle right after StarteRahmen, before Application.Run, so the order at startup doesn't change. The summary on StarteRahmen has to drop the mention of portal and notification status. Since PortalInfoUpdate.CreateInstance should probably run only once, a test should create it through StartePortalInfo the first time and afterwards re-trigger it with OnStartPortalInfo. For each portal state the test should check that the status bar field shows the expected text, and at the end that the notification count appears.